The code that lays out the minor gridlines is cluttered with explicit casts that add nothing. Each minor line's offset is written as the spacing times a loop counter cast to float, repeated in four places. The same kind of needless conversion appears where the floor turns a finger position into a ray. This makes the code harder to read and suggests a type problem that isn't there. The wanted outcome is cleaner code with exactly the same behaviour: every gridline lands where it does today, and taps and long presses hit the same spot.

The loop in the grid setup runs i from 1 to numSpacedGridlines. For each i it instantiates four "gridlineMinor" objects, placed at plus and minus _spacing times i along z and along x. The latter two are rotated 90 degrees about y. Each placement spells the multiplier as _spacing*(float)i. _spacing is probably a float, since it feeds straight into Vector3 coordinates. If so, C# already promotes the int counter to float in the multiplication, so the cast does nothing. I will check the field's declaration before dropping the casts. If it turned out to be an int, the product would be computed in int before being widened for the Vector3 constructor. For the small counts and spacings a grid uses, that would only matter if the spacing had a fractional part, which an int cannot hold anyway.

I am just dropping the casts rather than reworking the loop, for example by hoisting the offset into a local or folding the four near-identical blocks together. Those changes would be reasonable but would mix a behaviour-preserving cleanup with restructuring. The index arithmetic into gridlines and the SetWidth calls stay as they are.

The floor handlers for tap and long press cast FingerPos to Vector3 before calling Camera.main.ScreenPointToRay. FingerPos is probably a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero, so that cast goes too and the ray is unchanged. A check should pin down that, for a given _spacing and numSpacedGridlines, every minor line's position and rotation match the current layout. It should also confirm that a tap and a long press on the floor still raycast to the same hit point.